The design UI tests cannot pick an item from a context menu by its caption. They can right-click a page tab, but they cannot then choose "Add Schematic Page" or "Delete Page" from the menu that opens. Without that, the issue 63 regression about adding and deleting a page from its tab has no end-to-end test. Tests need a dependable way to click a visible menu item by its text.

The test helper can already click at screen points and settle the UI, but nothing in it finds a menu item. Context menus are ToolStripDropDowns that are not reachable from the tests' own controls. ToolStripManager keeps its list of toolstrips in a private static field, "toolstrips". I'll read that field by reflection on the shell's thread through m_shell.Run. Entries may be WeakReferences, so I unwrap them. Then I take the visible drop-downs and look for the first item that is visible and enabled and whose text, with "&" stripped, equals the caption. Comparing on the item's text also covers submenus, since an open submenu is one more visible drop-down. Reflection on a private field is fragile, but the alternative is clicking at fixed offsets, which breaks across Mono and font differences.

A menu can open a little after the right-click, so I retry up to 20 times and call Settle between tries. If nothing turns up, I fail with a message that names the item. Otherwise I click the centre of its bounds, mapped to the screen through item.Owner. The page add/delete test will exercise this through the tab's menu.